The task details form no longer builds against the current WelriVio UI library. The library renamed its field editability values, form edit states and value-change sources, and `SetLayout` now takes its rows as a single array. The form also locks editing for the wrong execution instance states. It should lock once the execution instance is Completed, Incompleted or Cancelled. The form needs to compile again, keep its layout, and keep its rules for which fields are editable. It also has to keep recording user edits to the work type, priority, discovery and symptom combos, because the save logic depends on those flags.

This form builder sets the editability of each field using the old names. The task number, display work order number, site and task sequence are `FieldEditability.ReadOnly`. The work type, priority, discovery and symptom combos, plus the description and long description, are `ReadWrite`. `UpdateFormEditState` sets `Form.EditState` to `FieldEditState.ReadWrite` when `_editableForm` is true. Four value-change handlers raise `_workTypeIdChanged`, `_priorityIdChanged`, `_errorDiscoverCodeChanged` and `_symptomIdChanged`, but only when `e.Source == ValueChangedSource.UI`. The layout is passed to `b.SetLayout` as loose row arrays. Under the current library vocabulary none of this lines up. The neighbouring forms in this folder and in TaskActions need the same migration, so I'm treating this as one pass across the forms rather than a local fix.

I map the names by meaning, not by position. A field the user must never touch becomes `FieldEditability.Never`. A field the user may change on an existing record becomes `InsertingOrUpdating`. I considered an insert-only or update-only choice, but the old `ReadWrite` did not distinguish the two, so `InsertingOrUpdating` preserves behaviour most closely. The form-level state becomes `FieldEditState.Update`, because this form only edits an existing task and never creates one. The read-only branch keeps `FieldEditState.ReadOnly`.

The listeners matter most, because a silent mismatch here would compile and still break saving. If the source value for user edits is wrong, the flags never get set and the save path drops the user's combo changes. I'm moving them to `ValueChangedSource.Observer`, which should be what the library now reports for a change made through the bound field. I still need to confirm that programmatic loads of the row do not also arrive as `Observer`. If they did, every load would mark all four combos as changed. The symptom listener is still registered by field id while the others use the path. I'm leaving that asymmetry alone.

In `UpdateFormEditState`, the condition keeps its shape. The form is read-only when there is no work task, when the task is on hold, or when the task is not to plan and its execution instance is in one of the listed states. Because `&&` binds tighter than `||`, a task that is to plan is never locked by its state, and I keep it that way. Only the state list changes. It currently names `Unmasked`, `FinallyMarked` and `Reported`. It should name `Completed`, `Incompleted` and `Cancelled`, the states where the instance is finished and the task should stop accepting edits. The sibling form that shares this rule gets the same three states, so the two forms lock together.

For the layout, `SetLayout` now wants one array of rows, so I wrap the existing rows in `new[] { ... }`. I keep their order unchanged, from the workflow rows through to the PM fields. Nothing about row grouping changes.

Tests should cover two areas. For `UpdateFormEditState`, cover each combination: a null work task, an on-hold task, a to-plan task whose instance is Completed (it stays editable), and a not-to-plan task in each of Completed, Incompleted and Cancelled (it becomes read-only). For the combos, a user edit must set its flag, and loading the form's data must leave all four flags false. I would also assert the editability of a few representative fields, such as TaskNo being `Never` and Description being `InsertingOrUpdating`. That way a future rename of the enum values cannot quietly flip them.